A browse-style widget has two problems. When it is copied or restored from serialized data, later edits to its column list are ignored, because the copy or restored widget does not react to column changes the way a freshly initialized one does. Loading an older saved layout that stores fewer integer settings fails outright on the reverse-ordering and single-click values. Copied and deserialized widgets should track column edits, and older layouts should load with those two settings left unchanged.

The copy constructor deep-clones the columns with TypedBindingList.DeepClone. The serialization constructor pulls columns out of the SerializationInfo. On the serialization path the comment says Initialize is not called, and on both paths HandleColumnsListChange never gets attached to the new list. The widget then goes deaf to column additions, removals and edits. This is probably why stale layouts show up after duplicating a widget or loading a saved one. The smallest fix is to subscribe the handler right after the list is assigned on each path. I could call Initialize from these constructors instead, but it probably does more than wire the handler, so I would rather not take on its other side effects without checking them first. The copy path clones a fresh list, so subscribing there will not double up on the source widget's list.

In the reader-based load, the comment notes that fewer integers are accepted above, yet values[27] and values[28] are indexed unconditionally. A shorter, older record therefore throws an index-out-of-range error. I will guard each read with a length check, values.Length > 27 and values.Length > 28, so a missing entry simply leaves ReverseOrdering or UseSingleClick at its existing value. The reads of Font, Entity and the scripts that follow stay in the same order.

Tests should cover four things. Mutating the columns of a copied widget, and of a deserialized one, should fire the list-change handling. Loading records with 27 and with 28 integers should succeed, with the absent settings left as they were. A full 29-entry record should still set both settings.